Two tests read the text of the long-message window, and each does it with its own long reflection expression. One is in JobsMainTests and checks the unused-parts stats. The other is in JobsMainDisplayTests and switches between error details and error codes. Both dig out the non-public MsgTxt RichTextBox of LongMessage.MsgMain and take its Text. This duplication is hard to read and easy to let drift. I want one shared way for tests to get the message window's text, so that a change to the window touches only one place.

Right now the stats test in JobsMainTests builds a local Txt. It gets the MsgTxt property from LongMessage.MsgMain with BindingFlags.NonPublic Or BindingFlags.Instance, calls GetValue on Cases._LM, and casts the result to RichTextBox. ErrorDisplay_SwitchesBetweenDetailsAndCodes holds the same expression again, this time as a lambda it calls three times. The reflection is needed because MsgTxt is not public. Copying it means that if the property is renamed or its type changes, every copy must be found.

I'll write one Friend Shared function in JobsMainDisplayTests that returns that Text. It stays Friend so the other test class in the same assembly can call it. It also keeps the reflection inside the tests, without making MsgTxt public in the product. I put it on JobsMainDisplayTests because that class is about what the message window shows. JobsMainTests calls it by its qualified name, and the display test calls it unqualified. It stays a function and not a cached value, because each call has to read the current text after GotoLineNumber.Text changes the display. The lambda already behaved that way.

Behaviour should not change. The stats test still strips vbCr before looking for "Total Unused Parts = 1" followed by vbLf. The display test still checks the DETAIL text, then the CODE text, including the DoesNotContain check. Both still hide Cases._LM at the end. No new test is needed. The existing assertions passing unchanged is the check that the helper returns the same text as the inline code did.